Checkout for members with timed/counted items is out of step with the updated member and product APIs. When an item's ccsumstatic is 1, the member's time-item row is looked up by a goods number that no longer lines up with the product's own number. The consumption record call also uses an operation type and argument name that have since been renamed. Checkout should match the right row and record the negative count correctly. It also needs a simple way to write descriptive text to the info log without holding up the checkout flow.

When ccsumstatic is 1, the code picks mint as the first row in mem_items_time_list whose v_good_no equals item.GoodsNo. The selected product's number lives on item.SelectAllProductInfo.No, which is what the rest of the product handling now keys on. GoodsNo probably either drifts from it or no longer carries the value the time list is built from, so the match can miss or hit the wrong row. I'll compare against SelectAllProductInfo.No instead. I still need to check whether SelectAllProductInfo can ever be null on this path. The lambda dereferences it for every element, so a null there would throw instead of quietly returning no match.

The member consumption record goes through addMemberOperatorRecord with the 会员消费 operation type and the yye_xj_fs named argument. The member manager's signature appears to have moved to MemberOperationTypeConsume and a czTime parameter. I'll switch to those, keep passing shuliang (the negative sum, such as -3), and update the comment to match. I considered adding an overload that keeps the old names, but that only hides the rename.

For logging, I'll add a small private helper that hands the text to LogHelper.WriteInfoLog inside Task.Run, so checkout doesn't wait on file I/O.

Tests should cover two things. First, an item with ccsumstatic 1 should resolve the time row whose v_good_no equals the product's No. Second, the consumption record should receive the negative count through czTime with the consume operation type.